This camera script does not compile. Its Start and Update are declared as overrides, but the base MonoBehaviour has no virtual Start or Update to override. The script needs to build cleanly, keep the same per-frame projection behaviour, and still let subclasses extend these methods.

CameraMatrix extends UnityEngine.MonoBehaviour and declares Start and Update with the override modifier. Unity finds these message methods by name, so MonoBehaviour declares no virtual Start or Update, and C# reports that there is nothing suitable to override. Start looks up the player and its camera through PlayerController, and Update rebuilds the projection from the camera-to-player depth scaled by offx. All of that logic is fine. Only the modifiers are wrong.

I'm changing override to virtual. Unity still calls the methods by name, and any subclass can still override them. Dropping the modifier entirely would also compile, but it would stop subclasses from overriding the methods. The same mistake seems to run through other MonoBehaviour scripts, including SpawnerArea, WeaponAuras and CharacterAnimator, so those get the same fix. The check is that the project compiles and that the camera offset still follows the depth gap at runtime.